The macro controller's event source reports its session-opened, clients-notified and session-closed events with payloads that do not line up with the logging methods' declared parameters. Each call slips in an extra value the method never declares. Consumers therefore probably see malformed or rejected events, and messages point at the wrong slots. I want each event's payload to carry exactly the method's own arguments, and each message to show the token or connection ID it describes. Diagnostics for Jalririo sessions and client notifications depend on this being correct.

Right now `SessionOpened`, `ClientsNotified` and `SessionClosed` each call `WriteEvent` with `Thread.CurrentThread.ManagedThreadId` inserted after `classType`. None of the three methods declares a thread-id parameter. `EventSource` builds its manifest from the method signatures and expects the `WriteEvent` arguments to match them in number, order and type. The extra integer breaks that contract, so the events probably fail validation or get decoded against the wrong field layout. The `Message` templates were written around the extra slot: the token sits at `{2}` and the connection ID at `{3}`.

I'm dropping the thread id from all three calls rather than adding a thread-id parameter to each method. Callers would then have to pass a value the runtime already attaches to every event it records, and the method surface would grow for no gain. With the thread id gone, the payloads become `classType` plus the declared arguments. The templates shift down by one: tokens move to `{1}` and the connection ID to `{2}`, with `isError` at `{1}`. The doc comments describing the placeholder indices need the same update, and the `System.Threading` using is no longer needed. `ClientsNotified` passes a string, a bool and a string, so it still goes through the general object-array overload. That is acceptable given the `IsEnabled()` guard, which skips the call entirely when no listener is attached. Event IDs 1–3 stay as they are and still match their attributes.

A test should attach an `EventListener` to `MacroControllerEventSource.Log.Value`, call each method, and check three things. The payload count should equal the method's parameter count. `PayloadNames` should match the parameter names. The formatted message should contain the token or connection ID that was passed in. Running `EventSource.GenerateManifest` over the type without errors would also catch any future signature mismatch.